Several names in the firmware upgrade form say something other than what they hold, and that makes the code hard to read and easy to get wrong. The flag filled by SendCommand's second out parameter is called "noResponse", but it is true when an acknowledged reply arrives. One flag meaning "frame size not yet computed" is named as if it meant "whole". A ribbon group is named as if it were a page. Three page start addresses carry the "STRAT" typo. A retry counter is called "arg". The names should match what each variable holds. Behaviour must not change.

Today the naming gets in the way of reading the protocol code. ReadBatteryVoltage and ReadFirmware both pass a local called noResponse as the out flag of SendCommand. ReadBatteryVoltage then parses the reply only when that flag is true and the reply is not null. The comment there already says the "ack flag" lands in noResponse. So the name means the opposite of its use. A reader who sees "if (noResponse && reply != null)" will think the code parses replies that never came. I want to rename the local to ackReply in both methods. I also want to cut the comment down to what the condition does. A comment that explains a bad name can go once the name is fixed.

In the receive loop, bufferSizeWhole starts true. While it is true, and once three bytes are in, the loop computes bufferSize from buffer[2] with CalcBufferBlockSize plus 5, then sets the flag false. The flag therefore means the size is still unknown, so bufferSizeUnknown says what it does. It also sits next to bufferWhole, which really does mean "whole", and the two are easy to confuse today. Flipping the meaning and the conditions would be another choice, but that touches logic. A pure rename leaves the true/false values and the check exactly as they are.

In the designer section, optionsPage is declared as a RibbonPageGroup and added to instrumentPage.Groups. It is a group, like fileGroup and helpGroup, so optionsGroup fits the existing style. That rename has to reach the field declaration, the constructor call, the AddRange array, the designer comment, and the Name string set on the control. The Name changes from "optionsPage" to "optionsGroup". I still need to check that nothing looks the group up by name or saves ribbon layout keyed on it. If something does, that stored data would stop matching.

The page constants PAGE1_STRAT_ADDRESS, PAGE3_STRAT_ADDRESS and PAGE5_STRAT_ADDRESS are plain typos next to the correctly spelled even-numbered ones. Their values (98304, 229376, 360448) stay the same. I need to search the file for every use of these three fields and rename each one. These are private fields, so the compiler will flag anything I miss. In SendRestartInDownload the loop counter arg only counts up to RETRY_COUNT, so index reads better. I'll check that the loop body does not reference arg in a way I'd miss. Again, the compiler catches any leftover use.

Edge cases are limited because no logic changes. The one thing that can change at runtime is the ribbon group's Name string. Everything else is a local or private identifier, and the compiler verifies those. I won't touch SendCommand's own parameter name here. Whether it also misleads still needs a look, but changing it would widen the scope.

For testing, the build succeeding is the main check. Beyond that, a test should pin down that ReadBatteryVoltage still returns a parsed voltage when the acknowledged flag comes back true with a reply. It should also check that the method returns double.MinValue when the flag is false. The receive path should still size a frame from the third byte and stop at the computed length. The Instrument page should still show the Options group containing the communication item.